The single-injector form does not run tests on the injector that was just loaded. Loading a file sets its flags (installed, to be coded, show opening time) and copies the imported data into slot 0. The coding, report and Formfree handlers probably work on slot 1, so they see an empty or stale entry. The result list labels each row "NoLabel" instead of the slot number, and the first search string does not match the test files' first label. Loading, resetting and displaying should all use the same slot as the rest of the application.

Right now, when a file is picked, the form writes everything about the single injector to index 0. It sets INIETTORE_INSTALLATO[0], CODIFICA_INJ[0] and MOSTRA_TEMPO_DI_APERTURA[0], and that last one is true or false depending on whether the extension is ".TEST". It then calls copiastruttura(0) and copiadatitest(0). The reset path clears the coded-items checkboxes, sets CODIFICA_INJ[0] and calls cancella_report_singolo(0). The tail of the selection handler always zeroes TEMPO_RISPOSTA_ORIGINALE[0]. PopulateResultsList adds a row starting with "NoLabel" for each checked item.

The code, report and Formfree handlers address the injector as slot 1, so slot 0 is the wrong place. Everything this form prepares sits at index 0 while they read index 1. The test logic elsewhere also looks 1-based. The correction table is cleared from row 1 up and leaves index 0 alone. The test sequence now starts its phase counter at 1. So the fix is to move every per-injector index in this form from 0 to 1.

The other option would be to leave this form on slot 0 and point every consumer at 0. That touches more code. It would also fight the 1-based clearing loops, which deliberately skip index 0. Moving the one producer is the smaller and more consistent change.

I leave Form1.datiiniettore[0] alone for the Manufacturer check and for clearing CODICE and OLD_CODICE. Index 0 there looks like the import staging entry that copiastruttura reads from, so it probably has to stay where it is. The rule in LoadInjectorData still holds: the copies must come after the import, only with slot 1 as the target. I'll rewrite the comment beside the copies to name slot 1 and to mention the handlers that share that index. This keeps the next reader from drifting back to 0.

Some edge cases need care. The TEMPO_RISPOSTA_ORIGINALE reset runs even when no file is selected, as its comment says. It must clear slot 1, or a stale response time from an earlier injector survives into the next run. The reset path has to clear the report at slot 1 as well, or "reset" would wipe an unused slot and leave the real report in place. In the ".TEST" branch, the opening-time flag must be set false at slot 1, not just at some slot. For the result list, I'll show "1" as the first column so it matches the slot number, and update the summary of PopulateResultsList to say so. The first search string changes from "_EXDCOM_" to "CUSTOM1". PrepareInjectorTest pairs da_cercare[j] with datitest row j, so row 0 only matches if the string equals the label the test files probably use for it. The other entries keep their positions.

A test should load a file of each kind and then check several things. INIETTORE_INSTALLATO[1] and CODIFICA_INJ[1] are true. MOSTRA_TEMPO_DI_APERTURA[1] is false for ".TEST" and true otherwise. copiastruttura and copiadatitest are called with 1, after the import. The reset path should set CODIFICA_INJ[1] and clear report slot 1. TEMPO_RISPOSTA_ORIGINALE[1] should be zero even with no file selected. Each result row should start with "1" followed by the item name and three "NOT STARTED" columns. da_cercare[0] should read "CUSTOM1" so the first datitest row is found.